When a stock transaction fails to sync after being added or updated, the user gets no feedback at all, so they believe their stock change was recorded when it wasn't. A visible notification should appear telling them the transaction was not saved or updated.

Both stock controller methods send a request, either UpdateStockTransactionRequest (with SyncDirection.Up) or AddStockTransactionRequest. Each passes a callback with the signature (req, res, ex), and both callback bodies are empty. So when ex comes back non-null, the failure is dropped without a trace. The fix belongs inside those callbacks: check ex for null and, on failure, show a short toast with wording that fits the operation, "Stock transaction was not updated" for the update and "Stock transaction was not saved" for the add.

I resolve IHud through ServiceLocator.Current instead of adding a constructor dependency. That keeps the edit local and needs only the ValreTra.FarmManager.Infrastructure using directive. Injecting IHud would touch construction and registration elsewhere. I still need to check whether the callback runs off the UI thread, since a toast may have to be marshalled. A test should confirm that a toast appears only when ex is non-null, with the correct message for each path.